The selling jobs (sale and sale return) keep running when a required registry setting such as "User" is empty. They should stop at once and report a "Registry Kontrol" result instead of part-posting. Separately, after a sale the AccountingOwner header for the document should carry the right Total (14000 in the standard sale scenario), matching the current-account row and the transaction lines.

Both selling entry points reset omess and then call GetConnStringAcc(). That call probably appends a "6 Registry Kontrol" message when a registry value is missing. Execution then continues as if nothing happened, with whatever P_ConnStr came back. Checking each setting again further down would scatter the logic. The cleaner fix is for each entry point to return omess straight after GetConnStringAcc() if it holds anything. This holds because omess is freshly created two lines before the call, so any entry must come from that call. The sale and the return share the same prologue, so both need the guard. The test blanks "User" through Db.Registry. It then expects SellingInt and SellingBack each to return exactly one message, "6 Registry Kontrol".

The Total problem sits in the posting code. cmd4, which takes RecId and DocumentDate, runs through GenericDataAccess3.ExecuteNonQuery before the loop that writes the transfer and transaction rows. Its SQL still needs a look, but it probably derives header values from the document's lines. Run that early, it would see none. I will run it after the loop and just before cmd3 executes on the transaction. The sale test gains "Total = 14000" on the AccountingOwner count query, to pin down the header value.